Subscription period names are inconsistent across the codebase. The default plans use names like Quarterly and Annual, while other period names follow a different pattern. The period names should follow one uniform naming style everywhere, so plans and UI labels read consistently and are easy to match up.

The default subscription plans currently give plan 1 the period PlanPeriod.Quarterly and plan 2 PlanPeriod.Annual, while plan 0 uses PlanPeriod.Monthly. The UI label code maps BillingPeriod values with names like Week, Month, Month3 and Year. That is three naming styles for the same concepts. I am settling on adverb-style names: Weekly, Monthly, ThreeMonths, SixMonths and Yearly. In this file that means Quarterly becomes ThreeMonths and Annual becomes Yearly. The prices and product ids stay as they are.

The enum definitions themselves need renaming, and every other reference has to follow. That includes the periodToText switch, whose displayed strings stay the same, and probably other code that I still need to check. These are serialized fields, so I need to confirm whether Unity stores the enum as an integer. If it does, saved assets keep their values only if the underlying ordinals do not shift. A test should check that each plan's period maps to the expected label and that the switch covers every enum member without throwing.